The orbital filling script carries small bits of noise: a pointless component lookup when resetting orbitals, a stray double semicolon, and a leftover write to curObj at the end of the method that also updates scaleObj. Tidy these without changing how the orbital reset or clone setup behaves.

The reset loop already iterates typed ObjectClickable references from FindObjectsOfType, yet it calls GetComponent<ObjectClickable>() on each one before ResetOrbitals(). That returns the same component, so I can call ResetOrbitals() directly. The clone setup line that activates child 2 ends in an extra empty statement, which I'll drop. The same two kinds of cleanup apply in Shooting: one has an empty statement after setting the laser material, and Shooter uses a temporary variable before assigning TargetObj.

The riskier part is the method that sets scaleObj from prevObj when prevObj isn't null and then writes curObj = _SourceObj. I'm removing that last assignment, so this method no longer changes curObj. Before doing it, I still need to check every reader of curObj and confirm it is set correctly elsewhere, or that this write was stale. A play-mode check should confirm that resetting orbitals and scaling to the previous object still behave as before.